The Click handlers for the settle-time and threshold labels on this admin form still carry generic names like label3D2_Click and label3D3_Click. That makes it hard to tell which control each one serves. The handlers should be named after the labels they belong to.

Right now the designer code hooks lblSettle's Click event to label3D2_Click and lblThreshold's Click event to label3D3_Click. Both handlers already have doc comments saying which label they are bound to, and each seeds its dialog from the stored SettleTime or Threshold. The names are probably left over from the labels' earlier default names and were never updated after the controls were renamed. Anyone reading the handlers has to rely on the doc comments to match them up.

I'm renaming the methods to lblSettle_Click and lblThreshold_Click, and I'm changing the two designer subscriptions in the same step so the form still compiles and the wiring stays the same. I'm only renaming. The handler bodies and the other designer settings stay as they are.

It is still worth searching the project for any other references to the old names. A quick check should confirm that clicking each label still opens its dialog, seeded with the stored value.